The pages model that business rules fill in code reports a change for every property that gets assigned. In practice only the page-creation rule (CreatePage) fills this model, and it should only ever need to report Title and Roles as modified. Every other property carries its own change tracking that no caller relies on, and the constructor's comment claims that any field set counts as modified. I want the model to report changes only for Title and Roles, with the other properties as plain values and the comment saying exactly that. This keeps the model honest about what page creation changes and removes dead code.

Today every property on PagesModel is written the same way. There is a private backing field, a getter, and a setter that stores the value and then calls Changed with the property name and the new value. That covers Type, Snippet, Template, Url, Controller, Title, Description, About, Roles, Generate, View, DataViewId, StartCommand, StartArgument, ShowActionButtons, PageSize, MultiSelect, Icon, Layout, CustomCssClass and Offline. ViewType is the exception and is already a plain auto-property. The comment on the constructor that takes PagesBusinessRules says the rules fill this model in code and that each field set counts as modified.

The need comes from how the model is actually used. As I understand it, the only place that fills it in code is CreatePage, which assigns Title and Roles. The tracking on the other nineteen setters has no effect in that flow. It does make the class much longer than it needs to be, and it suggests that any property could be reported back as a change. Trimming it fits the wider cleanup of unused members in the surrounding data classes and handlers. Before I remove anything, I still need to confirm by a search that no rule method assigns any of the other properties on a rules-constructed model and expects that value to flow back.

One option would be to keep the tracking everywhere on the grounds that it is harmless. Another would be to replace the hand-written setters with a generic mechanism, such as reflection over the properties. Both keep machinery that nothing uses. Keeping Title and Roles exactly as they are, with their backing fields and Changed calls, and turning every other property into an auto-property is the smallest change. It also documents the real contract in the code itself. The property names and types stay the same, including the nullable int? PageSize and bool? MultiSelect and Offline, so anything reading or binding these properties is unaffected.

Edge cases need a look. The model is probably also built from submitted values through the other constructor or a generic factory that assigns properties. Those assignments no longer call Changed for the untracked fields, which seems right, since loading a value is not modifying it. Whether Changed tolerates being called when no rules object is attached matters only for Title and Roles, and that part of the behaviour does not change. I also need to check the indexer that takes a PagesDataField and any code that reads it. If that path depended on Changed having recorded something for the other fields, it would now behave differently.

Alongside the property changes, the constructor comment has to say that CreatePage sets Title and Roles and that only those two count as modified. Any other callers that set other fields on a rules-constructed model should be adjusted or confirmed absent. Nothing else in the class needs to change.

A test should run the page-creation rule and check that the result reports Title and Roles as modified values carrying what the rule assigned. It should also check that assigning something like Url or PageSize on a rules-constructed model adds no modified entry. A further check should confirm that a model built from incoming values still exposes those values through its properties.